Some files in the GanttChart plugin still carry using directives for namespaces they no longer use, or that may no longer exist as the framework namespaces are reorganised. These stale references add noise and could break the build, so they should be removed.

This file's header imports the grid mouse-tools namespace from WinGridControl.Extend, plus the WinFramework UIs.Forms, the list-dialog namespace and SubClasses.Systems.Collections. Types and namespaces are being reorganised around it. The display-period command file is losing its Common.Framework UIs.Forms and Collections imports. The bar mouse tool now creates CnLine from the plugin's own AddLinkMouseTools namespace. I think nothing left in this file needs these four imports. I still have to check the body for unqualified type names that resolve only through them.

I will only drop the using lines and leave the code alone. I won't fully qualify names or move code. The System, Gantts, Commands, Documents, ComFramework.Utils and Windows.Forms imports stay, and each may still be needed. The risk is name ambiguity or a missing type. A clean build of the plugin shows whether any identifier depended on the removed imports. Behaviour should not change.